Several methods across the codebase store a result in a local variable only to return it on the next line. In the notification observer lookups this adds noise without adding meaning. The wanted outcome is for such methods to return the expression directly, making the code shorter and easier to read, with no change in behaviour.

In this file, the two observer lookups build a parameter map with the active company id, plus the event id for the per-event lookup. Each then calls app.appData.get with a "DA.Notification..." role, casts the result with `as IBizObjList`, assigns it to bizObjList, and returns that local. The local has no name value beyond restating the type, and nothing is done with it between the assignment and the return. I will return the cast expression directly.

The `as` cast stays as it is. A null from a failed cast is still passed back exactly as before, so callers see no difference. The same cleanup runs through the media cache, managed services and SEO code, where locals such as `exists`, `rtnval` and `parameters` are dropped the same way. Because this is a pure refactor, there is no new behaviour to test. Existing tests of the observer lookups should pass unchanged.